The details panel of a selector is disabled whenever it is not in edit mode, so some screens cannot keep it interactive while just viewing an item. These screens need an opt-in way to keep the panel enabled outside editing, while the default behaviour stays unchanged.

Right now `SelectorDetailsControl<T>.SetControlsEnabled` just assigns `Enabled = set`. So whenever the manager shows an item without editing, the whole panel goes disabled, and there is no way for a particular host to opt out. `SetForm(item, enableForEditing)` is virtual and could be overridden per screen, but that would spread the same workaround across subclasses. I would rather add a plain settable boolean property, `AlwaysEnabled`, defaulting to false, and OR it into the base implementation: `Enabled = set || AlwaysEnabled`. Existing panels keep their current behaviour because the flag defaults off.

The catch is that subclasses overriding `SetControlsEnabled` to toggle individual fields won't honour the flag unless they check it or call the base. Those overrides still need a look. Setting the flag after the panel is already shown won't re-enable it until the next `SetControlsEnabled` call. A test should pin down that the panel stays enabled with the flag on and `set` false, and is disabled with the flag off.